The helper layer is being cleaned up and its message and log helpers are getting clearer, consistent names. The trigger-order (alert) screen still reports its results through the old log-window helper name. Once that name goes away, the screen will no longer build. Its calls need to use the helper's new name. The user-visible behaviour must not change: the same text, the same Trigger Orders title and the same INFO level for the open-alert count, the closed-alert count and each alert status update. The refresh button must still be re-enabled afterwards.

The trigger-order view model reports to the user in three places, all through UFT_Helper.ShowLogMsgWindow. rcvdAlertFrmStore fires when the open alert list arrives from the store. It builds a message from either LOGGED_IN_TRADER plus LoggedInUser, or LOGGED_IN_USER plus getCurrentLoginUserId(), depending on whether UserPrivilege is OWN. It appends the TriggerOrderList count, shows that under the UFT_CONSTANTS.TRIGGER_ORDERS title at LogMsgType.INFO, and then sets EnableRefreshButton to true. rcvdClosedAlertFrmStore does the same for CloseTriggerOrderList. The status handler builds msg, appends COLON and the OiId in the branch where that applies, and shows it before touching TriggerOrderReportMap.

This file needs attention because the helper API is being renamed across the project. Elsewhere, ShowMsg becomes ShowMessageBox for the modal warning and ShowLogMessage for the log-style call. NotifyMessage becomes NotifyLog, and AddLog becomes LogOrderUpdate. The log-window helper's new name is ShowLogMessage. Another caller already uses it with the same shape: a string message, a string title and a LogMsgType. The arguments here line up exactly, so each call keeps its interpolated text, title and type unchanged. Only the method name differs.

I'm not adding a shim or an obsolete alias that keeps ShowLogMsgWindow forwarding to the new method. The rest of the rename moves every caller directly to the new names, and keeping the old one around would leave two spellings for the same thing. I'm also not routing these messages through NotifyLog or a message box. These are informational count reports, not toasts or blocking dialogs, and switching channels would change what the user sees. The point here is that nothing changes.

On edge cases, the message strings stay byte-for-byte the same, including the "\n\nTotal alerts" suffix in both branches of the open-alert handler. Both branches of the closed-alert handler keep their existing text as well. The else branch there formats differently from its sibling: it uses LOGGED_IN_TRADER and COLON instead of the "Total alerts" wording. That is a separate question, outside this rename, and the text stays as it is. The EnableRefreshButton assignment still follows each message. In the status handler, the open-list update comment and the TriggerOrderReportMap lookup come after the call and are unaffected. A search of the project for any remaining ShowLogMsgWindow callers is still needed, because other screens probably use it too. The helper definition itself has to carry the new name, or the build fails.

For tests, loading open alerts should produce one log message whose text contains the TriggerOrderList count, with TRIGGER_ORDERS as the title and INFO as the type. The trader or user prefix should follow the OWN check, and EnableRefreshButton should end up true. The same check should hold for closed alerts with CloseTriggerOrderList, except that both branches there use the trader prefix. An alert status update should log msg with the OiId appended when that branch applies. A compile-level check that no reference to the old helper name remains would catch any caller I miss.